The game's test class keeps repeating the same few pieces of plumbing. Several tests split the captured output into lines by hand, and each does the trimming a little differently: some trim the whole output before splitting, some trim each line, some trim only the line they read. Several tests also spell out the full instantiate call for a flag placed just above the destroyer. The wanted result is a test file where reading the output and setting up a flag at the bottom are each done one consistent way. The tests must still check exactly what they check today.

Right now the test class reads captured output in several slightly different ways. `Count` splits `output.ToString()` on newlines and compares each trimmed line to the expected text. `Board` trims the end of the output, splits it, and takes the last element without trimming that element. The all-bonuses achievement test does the same and uses `Assert.Contains` on the last line. The leaderboard test splits the end-trimmed output and trims the last two lines one at a time. The tenth-flag achievement test trims the whole output, splits it, then trims the last line again. None of these is wrong for the checks it makes, but they differ for no reason. The next test that picks one by copying might pick the wrong one.

I want one helper that returns the output as trimmed lines with no trailing empty entry. Taking `TrimEnd()` first and then `Select(l => l.Trim())` covers every current caller. `Last()` becomes the real final line instead of an empty string after a trailing newline. Each line loses stray whitespace such as a carriage return, which is probably why the tests already trim per line. `Count` can then compare with plain equality. The leaderboard test can drop its per-element `Trim()` calls. `Board` gains a trim it did not have before. That is harmless, because it only checks `EndsWith("no score")` and parses the text after the last space, and a trimmed line makes both more robust.

One edge case is the trailing `TrimEnd()` inside `Count`. Before, a final empty line stayed in the count. That only matters if `Count("")` is ever called, and no test counts an empty line, so nothing changes in practice. Leading whitespace on the first line is also trimmed now, but every comparison was already per trimmed line.

For object setup, `Drop` places a prefab a little above the player. Three tests build a flag at (0, -6, 0) by calling `UnityEngine.Object.Instantiate` directly with the cast and `Quaternion.identity`. I'll pull the instantiate-and-cast into a static `Place(prefab, at)` helper. `Drop` becomes a call to it with its player-relative offset. A named `FlagAtTheBottom` helper returns `Place(game.flag, new Vector3(0, -6, 0))`, with a comment saying the flag sits just above the destroyer and reaches it in the next frame. That intent is currently buried in a magic coordinate repeated three times. I prefer one named helper over a shared constant for the position, because every caller also needs the prefab and the cast. Two of those tests ignore the return value and one keeps it, so returning the GameObject fits both.

Nothing outside this class needs to change, since these are private helpers in the test file. The other uses of `Instantiate` and `output` in the file probably deserve a quick scan so nothing is left half-converted.

The behaviour to protect is that every existing test keeps asserting the same things. The flag test should still see one `sound scoreSound` and a score of "1". The barrier test should still save the new best. The leaderboard test should still see `sound clickSound` as the second-to-last line and the leaderboard line last. The achievement tests should still find their IDs. If any of these start failing after the refactor, the line handling has drifted, most likely through an off-by-one from the trailing newline.